The car-spawning code in TrafficController stores each random slot pick in a variable whose name suggests a previously skipped inactive car. That misleads anyone reading or changing the spawn logic. The name should say what the value actually is, with spawning behaving exactly as before.

Spawning currently draws random indices into carInstances, one per loop pass, and stops when a draw is not previousIndex and points at an inactive car. That same value is then used to activate the car, call SetCarInAPath, and become the new previousIndex. Because it is called previousInactiveSkip, it reads as if it tracked something skipped earlier. In fact it is just the current candidate slot. The confusion sits right next to previousIndex, which really is "previous", so I am renaming it to candidateIndex. I am not restructuring the loop, because this is meant to be a readability change only.

RoadTripTrafficController has the same loop with the same name, so I am renaming it there as well to keep the two consistent. I am also tidying similarly vague local names elsewhere. Every use inside the method has to change together, or it will not compile. A compile and a quick play check that cars still spawn and still avoid the last-used slot should be enough, since the logic itself does not change.